Renaming a game profile can lose the profile. When a .pws file with the target name already exists, the rename fails partway. The original file is already gone by then, and its contents are left behind under a random GUID file name in the profile folder. The lookup for the file to rename also accepts a file that already carries the new name, so the wrong profile can be picked. Renaming should act only on the profile with the old name. If the rename cannot finish, that profile should remain under its original name and the error should still surface.

Today the rename searches the game's settings folder for *.pws files. It takes the first one whose base name matches either renameProfileModel.NewProfileName or renameProfileModel.ProfileName. That file is probably what feeds fileInfo further down. The code copies it to a fresh GUID-named file, deletes the original, and calls File.Move to the new name. If a file with the new name is listed first, the code acts on that file instead of the one the user asked to rename. If the target name is taken, File.Move throws after the original has been deleted, so the profile survives only under a meaningless GUID name.

I will narrow the lookup to match only ProfileName, since the old name is the only file this operation should touch. I considered checking for the target up front, but the move can fail for other reasons too, so a rollback around File.Move covers more cases. Before copying, I record fileInfo.FullName. If File.Move to the new name throws, I move the GUID file back to that recorded path and rethrow, so callers still see the failure. The original was just deleted, so that path should be free. If the restore move itself throws, its exception replaces the first one. I accept that, because the situation is already abnormal. The code that follows the move, such as the cars-list update, runs only when the move succeeds, which is what I want.

Another file has the same lookup and the same copy, delete and move sequence, so it gets the same two fixes to keep both paths consistent. Tests should cover three cases. First, renaming when both old-name and new-name files exist picks the old-name file. Second, renaming onto an existing name leaves the original file under its old name, leaves no stray GUID .pws file, and still propagates the exception. Third, an ordinary rename still produces the new file.